The game setup hub no longer lines up with the shared enums and types it depends on. Members of the pre-match test state, shirt set and names format enums now go by new names elsewhere in the solution, and a few short type names have become ambiguous across the imported namespaces. The hub needs to build against these names and keep its existing behaviour. Only completed pre-match tests go into the report. A missing team shirt set maps to the "no value" default. Display names fall back to the local format when the licence does not allow the international one.

Today the hub does three things with the old enum names. It filters the pre-match tests from _preMatchTestsRunner.GetOrCreateTests with TestState.Completed. It defaults Team1ShirtSet and Team2ShirtSet to ShirtSet.NotSelected when Team1Info or Team2Info is null. It sets DisplayNamesFormat to NamesFormat.Standard when licenseOptions does not have NameDisplayInternationalFormat set to true. The related mappers and the view model factory now use names such as NamesFormat.Local and NamesFormat.International, so these references probably no longer resolve. The fix is to point each one at the member that carries the same meaning: TestState.Executed, ShirtSet.Unknown and NamesFormat.Local. Local is the right fallback here because the condition is the absence of international-format permission. It also matches the default the factory now assigns to new view models.

Several names are also ambiguous now. Statistician, LicenseOptions and TeamId probably exist in more than one imported namespace. I would rather pin them with using aliases to the PreMatchTests and Domain.Commands types than fully qualify every use in the method bodies. That keeps the edit small and makes the chosen source explicit at the top of the file.

The rest of the hub should stay as it is. I still need to check the other call sites in the solution that use these enums, since further files change too. I also need to check that any serialized values the clients rely on are unaffected.

Tests should pin three things:
- The report includes only tests in the executed state.
- A null team info yields ShirtSet.Unknown for that team.
- Without the international-format licence option, DisplayNamesFormat ends up as NamesFormat.Local.